The effects code and the helpers around it are full of guards for cases that the shipped content never hits. These include missing prefabs, effects without a BaseParticles, empty fragment lists, a missing muzzle point or animation clip, and destroyed copies in a pool. There are also light and dark break colours that nothing picks. The guards make the code harder to follow, and a content mistake shows up only as an effect that silently never appears. I want these paths to assume correctly set-up content, so that a setup error fails visibly. Broken objects should only ever throw the medium-coloured parts.

Today SfxManager checks everything it touches. cacheFx and spawnInstant return early on a null prefab. spawnInstant also looks for a BaseParticles and logs an error and hands the copy back if there is none, and it sets FxParticles.timeScale. bulletHole bails if bulletHoleFx is unset, and spawnFragmentsSmall bails on an empty fragSmallFx. explode picks fragLightFx, fragMedFx or fragDarkFx from HoleParams.partsColor and skips the parts if the list is empty. When _root is gone, _pool also clears _pools and _holes and only parents the new root if GameManager.S exists. Apart from the missing BaseParticles, which is logged, each of these turns a broken prefab reference into an effect that quietly fails to show up.

The cause is defensive habit, not a real need. The content always provides these pieces. Only the medium parts colour is in use, so the light and dark choice is dead weight. I'll shrink PartsColor to medium, let explode always draw from fragMedFx, and note on the enum that HoleParams.partsColor is its only user. HoleParams and any prefab that still stores light or dark need a look, because those serialized values would no longer map to a member. Every caller passes 1 for timeScale, so I stop writing it into FxParticles and leave the parameter alone. That relies on the particles' own default probably being 1, which I should confirm.

The same pattern appears in the helpers, and I'll trim it there too. createInstance stops logging on a missing resource. GetComponentsI returns an empty array instead of null, which lets callHooks loop over it directly. GetExistingComponent becomes a plain GetComponent. ObjectPool.lockObj stops skipping destroyed copies. unlockObj keeps only the Contains check, which is there for a bullet hole handed back twice. _create always adds its PoolObject, so pooled prefabs must not carry one already. In Hero, firePosition becomes required, the flash is always spawned, and the clip is played unchecked. That is the one place that needs care: every Hero prefab must have firePosition set, and the seat variants of idle and hit must exist on its animator.

I could have kept the guards and turned their early returns into Debug.LogError calls. That still lets the game carry on half-broken, though, and it keeps all the branches around. Dropping the checks means a missing piece fails with an exception at its first use, and a test running a real level reports it.

Some edge cases remain. In _pool I no longer clear _pools and _holes when _root is null, so clear() must already empty them. I need to check that, or stale pools would point at destroyed parents. Parenting the root to GameManager.S.transform now assumes a GameManager exists. Any spawn during teardown after it is gone would throw, so shutdown order is worth a look. The bullet hole queue still recycles the oldest hole at MAX_HOLES. The double-hand-back check in unlockObj stays.

The test host is gaining shared helpers in Boot: until, tap, shoot, put, shown and top. With those, tests should place a Destructable in a level and shoot it until it breaks. They should then check that it hides and that the explosion and medium parts spawn without exceptions. They should fire the hero so that both flash and sleeve spawn from firePosition. Further checks are that bullet holes past MAX_HOLES reuse old ones, and that effects spawned after clear() rebuild SfxLayer under the GameManager.